The launcher code in OpeningAPP that opens the "kr.co.rallalio.altino" app uses misspelled and misleading local names. `currentAcivity` is a typo. `LaunchInent` actually holds the PackageManager, not an intent. This makes the Android bridge code hard to read and easy to misuse later. Rename them so each name says what the object is, with behaviour unchanged.

Right now the method gets `currentActivity` from UnityPlayer and stores it in `currentAcivity`. It then calls `getPackageManager` on it and stores the result in `LaunchInent`. That name suggests an Intent, but the object is the PackageManager. The real intent comes later, from `getLaunchIntentForPackage`, and goes into `intent`. So two Intent-like names sit next to each other, and only one of them is an intent. That invites mistakes, such as disposing the wrong object or passing the manager to `startActivity`. The fix is a pure rename: `currentActivity` for the activity and `packageManager` for the manager. I'm not restructuring the try/catch or the dispose block, because the goal is clarity with no behaviour change.

Every use has to move together. That means the `getPackageManager` call, the `getLaunchIntentForPackage` call, the `startActivity` call in the else branch, and the two `Dispose` calls near the end. Any missed reference would fail to compile, so the compiler checks that the rename is complete. These are locals, so nothing outside the method should depend on them. There is nothing new to test. Launching with and without the target package installed should behave exactly as before.